The map's top event banner has no test covering what happens after it is tapped. Selecting it should play the event's opening dialogue and then return to the map on that event's area. This flow needs pinning so regressions in event entry get caught.

The map tests drive the game through a script string passed to Run and then check the dumped screen text, as the HUD and quick-info drawer test does. The banner-to-event path has no test at all. I want one that starts on the map and dumps it, which should show the banner texture banner_travel_event_01. It then sends SelectEvent to 006_TopBannerItem, waits for the Event scene, and dumps the opening dialog, which should read "Lanterns light the square tonight, Aldo." After that it taps through the drama until Map comes back.

Because Run returns every dump joined together, checks on the final screen could wrongly match text from earlier dumps. So I cut the output at the last "scene " marker. That last part must start with "scene Map" and must show Lantern Square as _labelName and Lantern Festival as _txtCoverName. This proves the event sends the player to its own area, not just back to the map.